The factory methods `QueryDescription.ForRequired` and `ForMissing` return an empty default description. Callers that build queries from them therefore get no component filter at all. Each method should return a description that carries its tag type, its required type and the caller's tag object. `ForMissing` should also exclude its missing type.

Right now both `ForRequired<TReq, TTag>` and `ForMissing<TReq, TMissing, TTag>` return `default(QueryDescription)`. That drops every type argument and the `tag` object, so whatever consumes these descriptions sees no components. I am filling them in through the struct's constructor. The tag type goes in the first slot and the required type in the third, both as `ComponentType.ReadOnly`. The caller's `tag` is passed through. `ForRequired` leaves the second, "any" slot null. `ForMissing` puts `TMissing` in that slot as a `ComponentType` built with `AccessMode.Subtractive`, so it acts as an exclusion rather than a read. I am adding a short doc comment so that use of the slot is not mistaken for a bug.

I still need to check that the constructor's parameter order matches the slots the consumer reads, starting with `AllComponents`. I also need to check that the consumer treats a subtractive type in the any slot as "none".

A test should build both descriptions and assert three things: the tag and required types are in their slots as read-only, `ForRequired` has a null second slot, and `ForMissing` holds `TMissing` with subtractive access. It should also confirm the tag object is preserved.